When the system-info code runs under Mono, where WMI provides no drive serial, the Drive C: serial stays empty. The CPU serial already gets a random placeholder in that situation. The drive serial should get the same treatment, so that callers on non-Windows hosts (such as the new LiveLink core service) always receive a usable value.

Today the drive serial is read inside a Try. On an exception the Catch only traces "Exception getting Drive C: Serial" and leaves the default untouched, so m_strDriveSerial can end up empty. It can also be empty with no exception at all, when the query simply returns nothing, which is probably what happens under Mono. The CPU branch just above already handles the same gap by substituting a random value. The drive serial has no equivalent, so whatever consumes it gets an empty string.

I'll put the fallback after the Try, not inside the Catch, so it covers both the failure path and the silent empty result. I'll check String.IsNullOrEmpty, then build "Drive:" followed by the first 8 characters of a new GUID with the dashes stripped, upper-cased. I'll trace the chosen value so it shows up in logs. The value changes on every run, which matches the CPU behaviour; whether anything relies on it staying stable still needs a look. A test should confirm that, with WMI unavailable, the serial is non-empty, starts with "Drive:" and carries 8 upper-case hex characters, and that a real serial is never overwritten.